The document-type part of the data layer is still a stub. Fetching a type by id, listing types, saving, configuring, attaching model files, checking which contractor and worker documents use a type, unsubscribing contractor copies and deleting a type all throw NotImplementedException. So do the lists of required document names for contractors, subcontractors and each worker type. As a result, document maintenance and the "which papers are required" checks cannot run. These operations need to work against the database with their expected meanings: active-only filtering, settings updates, attachment storage, safe deletion and correct required-name lists.

Right now every document-type method in this manager throws NotImplementedException. That covers DocumentTypeGeybyId, GetAllDocType, DocumentTypeSave, CheckContractorDocument, UnsubcribeContractorDocument, CheckWorkerDocument, DeleteDocumentType, the two SaveDocumentMaintanaceConfig variants, GetContractorDocumentTypeList, the three name-list methods, SaveAttachments and UpdateAttachments. Nothing upstream that manages types or computes required documents can work until these hit the database. The other stubs in the file, such as GetContractorWorkerDocumentTypeList and MarkContractorDocument, stay as they are for now.

For plain CRUD I want to use the generic Find, Save and Delete helpers rather than hand-writing context code. The get-by-id method becomes a Find. DocumentTypeSave passes the entity with its own DocumentTypeId, so Save decides between insert and update. DeleteDocumentType reports success when Delete affects more than zero rows. SaveDocumentMaintanaceConfigNew is always an insert, so I pass 0 as the key. The maintenance config save for an existing type is different. The caller builds a fresh DocumentType with only the settings filled in, so a full Save would overwrite Name, IsActive and Attachments with defaults. I use ExecuteUpdate limited to IsContractor, WorkerType, General, Specific, AuthPay and ValidityMonths, and return whether any row matched. SaveAttachments is also a targeted ExecuteUpdate on Attachments alone. UpdateAttachments has the same meaning, so it delegates to it.

For the queries I open a short-lived rPlanControlContext. GetAllDocType only filters when onlyActive is exactly 1, and any other value returns everything. I order by Name so lists are stable in the UI. CheckContractorDocument returns all SubContractorDocuments of the type, and CheckWorkerDocument only needs a count. UnsubcribeContractorDocument should remove only contractor copies that never received a file. I treat both a null and an empty FileName as "no file", do a set-based ExecuteDelete, and return the deleted count so the caller can report it.

The required-name lists follow the flags. For contractors it is active types with IsContractor and General set. The contractorId parameter does not narrow anything yet, which I note in the doc comment as "every contractor". For a worker type it is active, non-contractor, General types whose WorkerType is null (meaning any worker) or equals the given enum value cast to int. GetSubContractorDocumentList is every active contractor type regardless of General/Specific. That is exactly GetContractorDocumentTypeList projected to names, so I reuse it.

Edge cases worth writing down. A type inserted through the config path without IsActive will not appear in the onlyActive list until someone activates it. Updating config for a non-existent id returns false rather than throwing. Deleting a type that still has filed contractor copies or worker documents is a caller concern: the checks exist so the service can refuse first. Whether the database's foreign keys would block the delete still needs a look.

Tests should pin down several behaviours. Creating via the config insert, then updating settings, must leave Name untouched and store AuthPay and ValidityMonths. Attachments must persist. An inactive type is hidden from GetAllDocType(1), and once activated it shows in the contractor list. With one fileless and one filed contractor copy plus a worker document, the checks return 2 and 1, unsubscribe returns 1, and the delete succeeds. The name lists must include General contractor types and exclude Specific ones, while the subcontractor list includes the Specific one. Worker lists must include both matching-type and untyped entries.